The fading test classes each carry their own private reflection code for calling non-public methods and reading private fields. One class has a small call helper, another has its own invoke helper, and a few places inline GetMethod or GetField directly. These copies handle failures differently, so a broken test step can report differently depending on which class it is in. I want a single shared way to call a private handler or read a private field across these tests. Failures should then look the same everywhere, and the reflection boilerplate should live in one place.

In the program tests, a private static Call helper looks up a method by name on the target's runtime type, using non-public instance binding flags, and invokes it. It drives newMenuItem_Click, ResetChannelDetailsTabPages, pathsBandwidthConfigButton_Click and the options dialog's okButton_Click. The Rician header test does not use it. It fetches OnMouseDown from typeof(Control) itself and invokes it on the grid. Meanwhile the hardware tests already have their own private static Invoke(target, step, params object[] arguments), whose body opens with a try. It probably unwraps or annotates the exception from a failed reflective call, which the bare Call does not do. So a handler that throws inside the program tests most likely surfaces as a TargetInvocationException rather than the real failure.

Rather than teaching Call the same trick, I will widen Invoke in FadingHardwareTests to internal and delete Call. Every call site then routes through FadingHardwareTests.Invoke, including the OnMouseDown one, so the ad hoc typeof(Control) lookup goes too. In the other direction, the hardware test reads iSinkN5102Control off the sink with an inline GetField. That should use FadingProgramTests.Field instead. Field is already used statically in the program tests, but I still need to check that its accessibility lets the hardware class reach it. Keeping one helper per job, each in the class that already owns it, is less churn than creating a new shared type.

The OnMouseDown call needs care. Before, the method was taken from Control and dispatched virtually, so the grid's override ran anyway. Now the lookup depends on how Invoke resolves the name. I need to look at whether it searches the runtime type with non-public instance flags, and whether it could hit an ambiguous match if DataGrid has more than one OnMouseDown. The same question applies to the hardware-side field read. iSinkN5102Control was looked up on typeof(N5102A), and Field probably uses the runtime type of the sink. A private field declared on a base class would not be found that way, so I should confirm that the sink's runtime type declares the field itself.

The argument shapes stay as they were. The handlers receive null and EventArgs.Empty as two elements of the params array. ResetChannelDetailsTabPages passes nothing, so the array is empty. OnMouseDown gets the single MouseEventArgs. None of these should collapse into a null array.

For testing, the existing tests are the check. The Rician header click, the filtered-noise bandwidth config, the new project and the recent files option must still pass through the shared helper. The N5102 state assertion must still read the field correctly. If I temporarily break one handler, the failure should show the underlying exception in the same way from both classes.